A sortie cell's unit button becomes tappable whenever no battle controller exists, for example before a battle is set up or after it ends, once cost and cooldown are met. Units should only become deployable during a live battle, and only for cells on the active front line.

Today, once the battle cost covers the unit's cost, the button is not yet interactable and the slider is full, the cell turns on both `button` and `selectable_attack_type_`. It does this when `gd.gameMain` is null, or when the cell's `sortie_id` sits on the half chosen by `firstLineIsAbove` (at or below `SORTIE_UNIT_MAX / 2` when true, above it when false). The null case is the problem. It was probably meant as a guard so the code never reads `firstLineIsAbove` on a null object, but it enables every cell when there is no battle to deploy into.

I'll turn the guard around. Require `gameMain` to be non-null, and only then apply the front-line rule. The `&&` still short-circuits, so the null check protects the dereference. The split at `SORTIE_UNIT_MAX / 2` and which side counts as front stay exactly as they are. A test should check that with no `gameMain` the cell stays non-interactable even with full cost and a full slider. With `gameMain` present, only cells on the correct half should switch on, including the cell whose id equals the midpoint.